If the Thad dialog on the map is opened or closed while the game is paused (Time.timeScale at 0), it does not work properly. It should slide in and dim the backdrop, and it should fade out and deactivate after closing, exactly as it does at normal speed. Otherwise the player is left with a dialog that is stuck on screen.

Right now OpenDialog runs root.DOMove(end, 0.5f).From() on scaled time. With timeScale at 0 the slide never finishes, so its OnComplete never fires and the panel never gets the fade to 0.5 alpha. CloseDialog already puts the move on unscaled time. But inside its OnComplete the panel.DOFade(0, 0.5f) is scaled, so the final gameObject.SetActive(false) never happens. I'll add SetUpdate(true) to the open slide and to the close fade. That way every tween in the chain runs on unscaled time. I'm not touching timeScale inside the dialog, because the pause state belongs to the caller. I'll also update the close comment so it mentions the fade.

The sibling dialogs (Setting, Treasure, Gift, Items, Lina) have the same gap and get the same fix. The open-side fade in this class should also be checked for SetUpdate(true). The test should set timeScale to 0, activate each dialog, and run it forward. It should then assert that the panel alpha is 0.5, send OnClickClose, and expect the dialog to deactivate.